The card reader class carries a lot of small noise that makes it harder to read and review. Fixed error messages go through string.Format with no arguments. Each read method copies the trimmed APDU payload back into the response variable before returning it, with odd spacing. Byte literals get redundant (byte) casts in the verify-result checks and in the READ BINARY command. I want this tidied so the code says what it means. Every exception, error code, message text and returned byte array must stay exactly as it is today, because callers depend on them.

Right now every method in MNCReader that selects an application (the card itself, the public certification AP, the ticket-face input assistance AP) builds its error message as string.Format with a literal and no placeholders. That happens both when IsAPDUSuccess fails and in the generic catch(Exception) branch. string.Format with no arguments returns the literal unchanged, so the call only adds noise. None of these Japanese messages contains braces, so passing the literal straight to the MNCException constructor gives the same text.

The read paths share a pattern. After the transmit, if IsAPDUSuccess(res) holds, the code reassigns res to a copy made from new ArraySegment<byte>(res, 0, res.Length - 2).ToArray() and then returns res. The reassignment serves no purpose because res is not used after the return. Returning the expression directly gives the same array: the payload with the last two bytes cut off, which are presumably the SW1/SW2 status word. The bounds stay the same. If res is shorter than two bytes, the length is negative and the ArraySegment constructor throws, exactly as it does today. That case likely can't be reached anyway, since IsAPDUSuccess probably checks the trailing status bytes, but I'm keeping the expression identical so the behaviour matches either way. The surrounding connect/try/Dispose structure stays untouched.

In the READ BINARY builder, sendCommand contains (byte)(0x00) inside a byte[] initializer. The constant 0x00 fits in a byte, so the compiler converts it implicitly and the cast adds nothing. offset is already a byte, so the array contents are the same: 0x00, 0xB0, 0x00, offset, 0x00.

The verify-result branch compares res[0] and res[1] against (byte)0x63, (byte)0x00, (byte)0xC0, (byte)0x69 and (byte)0x84. In C# both sides are promoted to int for ==, so res[1] == 0xC0 compares 0xC0 with 0xC0 whether or not the cast is present. A cast would only matter for a literal above 0xFF, which doesn't occur here. The masked check (res[1] & 0xC0) == 0xC0 and the retry count res[1] & 0x0f stay as they are, and so does the string.Format call that actually interpolates the retry count, because it needs Format. The order of the branches is also unchanged. The exact 0xC0 check still comes before the masked check, so a bare 0x63C0 still reports zero retries with the plain password-error message.

I'm deliberately leaving other things alone. I'm not merging the nearly identical select and read methods into a helper, even though the repetition invites it, because that would change structure and call flow and go beyond a readability pass. The catch(MNCException x) { throw x; } blocks also stay. They reset the stack trace and could become a bare throw, but that's a behavioural change to diagnostics, so it isn't part of this work. The misspelled message "読みよる" is user-visible text, and fixing it would alter messages that callers or tests might match. Nothing outside this file depends on the removed temporaries, so no other files need edits.

For tests I want to pin down equivalence. Each select method should throw MNCException with MNCErrors.CardError and the exact same message when the APDU fails, and also when the transport throws. Each read method given a successful response should return the payload without its final two bytes. The verify path should map 63 00, 63 C0, 63 Cx and 69 84 to the same exception types, error codes and retry counts as before. A READ BINARY test should confirm the command bytes sent for a given offset.